The send settings window can list issue groups, but it cannot show the institutions inside a chosen group. It also cannot show a given institution's traders with readable trader and exchange-contact names. Users need to drill from group to institution to trader, and then edit a trader's exchange contact.

Today QueryIssueInstRequest carries only a GroupId, so the single query call cannot tell the server which level it wants. A caller can ask about a group, but it cannot ask for one institution's traders. The per-trader record has ids for the trader and the exchange contact, plus the contact's QQ, but no names. Any grid built from it could only show raw ids. I want one request shape that serves all three levels. I will add an integer QueryType, sent as the enum value (group search, institution search, institution-trader search), plus an InstId. I prefer this to three separate request classes because the reply type already carries group, institution and trader collections together.

I will also add InstTraderName and InstExchangeContactsName to the trader record, so the new window can fill Contact and ExchangeContact directly. The server side and the QueryType enum probably need matching updates. Unused fields stay null: a group search has no GroupId or InstId. A test should check that each QueryType returns the right collection, and that the names come through.